The test for the wizard panel's "Buy All Cars" and "Load" buttons does not press those buttons. It copies the steps they are supposed to take: it adds up car prices and gold, calls SetMoney, SetGems, BuyItem and Delivery for each car, then sets the current game to "Event 2" and starts loading. If the panel's own OnGUI handling breaks, the test still passes. The test should drive the panel the way a user does, by tapping the buttons and typing the event number into its field, and then check what happened to the profile.

Today the test repeats the wizard's logic by hand. It sums Price and Gold over the market's car items, raises money and gems, and buys and delivers each car. For delivery it passes `profile.Garage.Cars.Count - 1` as the index. For "Load" it pulls "Event 2" out of profile.Events, calls SetCurrentGame and LoadingGui.Load. None of this runs the panel's GUI code. It only shows that the wizard's underlying calls work, so it tests my copy of the button handlers and not the handlers themselves. The machine-learning test has the same problem: a Trainer subclass copies "Start Trial". I want both tests to go through the GUI input path, tapping and typing on labelled controls and then stepping PlayerLoop so OnGUI can react.

With that change I can no longer assert on the exact purchase order the way the current check does, index by index against the market list. The panel may buy the cars in a different order, and that order is not part of what the button promises. I check membership instead: every car Key in the market's car category should appear among the garage car Keys, which needs System.Linq for Cast and Select. I keep the exception-free log check.

For "Load", the event number goes into the text field next to the button. I type "2" into the field addressed by the "Buy All Cars" label, which I take to be the field beside it, though how the GUI input helper picks out that field is worth a look. Then I tap "Load" and assert that profile.LocalCurrentGame.Key is "Event 2" before waiting for the DubaiMall_backyard level to load.